Several names in the ScreenManagement screens no longer say what they hold. In the screen that draws the credits and the version string, a font field is called spriteFont16 even though it is built at size 20 and is used only for the version label. Similar misleading names appear elsewhere, such as _buttonBack2, _temp, _rand2 and GetOscillation2. Give these members names that describe their purpose, so the code is easier to read and maintain. What the screens render and how they behave should not change.

In this screen, spriteFont16 is built with "Kenney Future Narrow" at size 20, weight 400 and letter spacing .8f. Its only use is measuring and drawing Options.Version in the bottom-right corner. The "16" suggests a size it does not have, and it sits beside spriteFont20, which really is size 20 but with .87f spacing. That makes the two easy to mix up. I'll rename it versionFont, since it exists only for the version label. Renaming it to match its size would not help, because that would make it look like a duplicate of spriteFont20.

This is a pure rename. The constructor arguments, the LoadContent call, and the position and draw calls for the version string stay exactly as they are. In this file I only need to change the field declaration, the initialization, and the three references in the draw code. The field is private, so nothing outside this class can depend on the name.

The same cleanup covers sibling files. _buttonBack2 becomes _buttonBackWithoutResume, because it is the back button shown when there is no resume option. _temp becomes _texture and _rand2 becomes _oscillator, since it is an Oscillator, not a Random. GetOscillation2 becomes GetCosOscillation, because it returns amplitude times cosine. I can also drop the fully qualified List type, turn (int)(62f) into 62, and rename a method to DrawLabels in another screen. That DrawLabels change is not purely cosmetic: it swaps the local spacing constant h for buttonSeparator, so I still need to check that those values match. Every caller of GetOscillation2 has to be updated, which I'll confirm with a project-wide search. There is no logic here to unit-test. A successful build plus a visual check that the version label is unchanged should be enough.